The app's localised strings are reached through two different accessors. The passport and park view models use one, and the notice-sync utility uses another. This split makes it unclear which resource set is the real one, and it keeps the old accessors alive. Every user-facing message and every culture lookup should go through the single consolidated resource accessor. That covers the passport edit and remove errors, the removed-visit toast, the park-detail errors and the news sync messages. The app's behaviour and wording should not change, so translators and developers work from one source of strings.

This view model reads every localised string through AppResources. It uses it for the titles and bodies of the UserDialogs alerts when a passport edit or remove fails, for the toast shown after a visit is removed, and for the error alert when a removal fails or comes back false. It also passes AppResources.Culture to resourceManager.GetString for the log lines and for the "AlertErrorApiLoading" and "ResponseParkDetailError" messages sent through OnMessageLabelChanged. The other view models and the notice utility do the same thing through AppResources or Lang. The project is consolidating on one generated resource class, AppResource, so these references have to follow it.

The need is a rename of the accessor, not a change in behaviour. Each property name stays exactly as it is: PassportEditError, PassportRemoveError, AlertErrorTitle, OkButtonText, RemovedVisitMessage, AlertRemovedVisitError, and Culture. Only the type that owns them changes. That means the new class must expose every one of these keys with the same names. I still need to check its generated designer against this list. If any key is missing, the build breaks.

I'm swapping the class name at each call site. I considered a using-alias or a thin AppResources shim that forwards to AppResource. That would shrink this edit, but it keeps two names alive, and removing that ambiguity is the whole point. I'm also leaving the resourceManager.GetString("…", Culture) calls as they are rather than turning them into strongly typed properties. Changing lookup style here would mix a refactor into a rename. It would also risk subtle differences if resourceManager points at a different base name than the generated class. That is worth a check: resourceManager should probably be built from AppResource's own resource set. If it still targets the old base name while Culture now comes from AppResource, the keys could resolve against a stale file.

Edge cases are mostly about culture. AppResource.Culture has to be the same value the app sets at startup. Otherwise the strings fetched through GetString and the strongly typed properties, which read the same Culture, would both miss the configured culture. The event keys such as "ParkJsonError" and TAG are plain literals and don't change. The "ParkJsonError" label key is paired with PassportEditError and PassportRemoveError text here. That is odd, but it is beyond the scope of this rename.

Other files need the same treatment. The park-selection view model uses ParkNotSelectedMessage and MarkPositiveSubmitQuick. The passport view model uses NavBar_Passport, ResponseParkDetailError, RemovedParkMessage, and ParkJsonError. The notice utility moves from Lang to AppResource for Updating_News, Error_Try_Again, and Internet_Available. In that utility I'm also renaming locals like exception2 and exception3 to prefix, since they hold message prefixes, not exceptions. After that, any remaining references to AppResources or Lang need a project-wide search. The old resx and designer files can only be dropped once nothing points at them, and XAML bindings and platform projects need to be included in that search.

A test should pin down that each key used here resolves to a non-empty string through AppResource under the default culture and at least one other supported culture. It should also check that resourceManager.GetString with AppResource.Culture returns the same text as the matching strongly typed property. For example, ResponseParkDetailError fetched both ways should match. A build that compiles with the old resource files removed is the strongest check that nothing still refers to them.